Two tests for paying a charge from the economic record (FichaEconomica) repeat the same long setup. Each adds a student, Ana, with two pending charges, shows her record in a form, and then fakes a double click on a row of the pending-charges grid by sending raw mouse window messages. The copies make the tests hard to read, and any further test of this kind would add a third copy. I want that shared setup and the simulated double click written once and reused. Both tests must keep checking exactly what they check now.

Both tests start the same way. They seed `_almacen` with an Alumnos row for Ana (AluId 1, section 1, active). They add two Caja rows: charge 1 of "30", "Clase", stamped an hour ago, and charge 2 of "45", "Matrícula", stamped now. Then they create a `FichaEconomica` docked to fill, add it to the form, call `Muestra(f)`, and only after that assign an `Alumno` with Id 1. The order matters. The data has to be in place and the control has to be shown before the student is set, so that loading fills the grid against a live window. Whatever shared version I write must keep that sequence exactly.

Both tests also end with the same trick. They take `GetRowDisplayRectangle(row, true)` from `dataGridNoSalda` and pack its centre into an lParam, y shifted left 16 bits and or-ed with x. They fetch the non-public `Control.WndProc` by reflection and push 0x201, 0x202, 0x203 and 0x202 through it. The wParam is 1 except on button-up, where it is 0. The only difference between the two copies is the row index: 1 in the first test, 0 in the second. This is a real double click as the window system would deliver it, and it is the point of the tests, so I keep the messages unchanged and only move them.

I am splitting the work into two private helpers rather than putting the seeding in the class constructor or in a shared fixture. Other tests in this class probably need different data, so seeding Ana and her charges for every test would leak into them. Each test also owns its `Form` inside a `using`, so it should stay the one that creates and disposes it. The setup helper therefore takes the form and returns the ficha. It has to be an instance method because it uses `_almacen` and `Muestra`. The double-click helper uses neither, so it can be static and take any `DataGridView` plus a row index, which also makes it usable on other grids later.

The steps in between have to stay where they are. The first test opens a modal dialog after setup: a control inside it takes focus and the dialog closes itself, just as after Historial's Cargo dialog. The second test sets `DefaultView.Sort = "CajFAlta DESC"` on the grid's DataTable. Both steps belong between setup and the click, so neither goes into the setup helper. The helper must also compute the row rectangle at the moment of the click, not earlier. Otherwise, in the sorted case, the 45 charge's position would be read before the sort has moved it to the top.

I keep the explanatory comments short at the call sites, and the note about what the four messages are moves onto the double-click helper. The setup helper gets a line saying it gives Ana two pending charges, 30 an hour ago and 45 now, since both assertions depend on those numbers.

Nothing outside this test class has to change for this. The tests should go on pinning down the same behaviour: after the dialog closes, a double click on the second row passes only "45" into `registro1.textImporte`, and in the newest-first view a double click on the first row shown passes "45" as well. Both assertions stay as they are, so the tests should pass or fail exactly as they did before.